MailSender has small readability problems. In TimeoutFor, the local variable that holds the SMTP timeout is called `seconds`, but the value is in milliseconds: it starts at 30_000 and is capped at 1_200_000. That invites a unit mistake from the next person who edits it. The attachment checks also write `System.IO.File` and `FileInfo` in full where short names would do. The naming should match what the values actually are, with no change in behaviour.

TimeoutFor scales the attachment byte count by 4/3, which is probably to allow for base64 growth. It adds 1_000 ms for every 40_000 bytes to a 30_000 base, caps the result at 1_200_000, and returns it as an int. The arithmetic is correct, but the local is named `seconds`, and the `timeoutMs` caller treats the value as milliseconds. I am renaming it to `milliseconds` and leaving the expression, the clamp and the cast untouched, so the returned values stay exactly the same. That is better than converting to real seconds, which would change the method's contract for the caller that assigns `timeoutMs`.

The two attachment loops, one that sums sizes and one that adds Attachment objects, spell out `System.IO.File.Exists` and `System.IO.FileInfo`. I will shorten these to `File` and `FileInfo`. This only compiles if System.IO is in scope through a using directive or implicit usings, and if no other `File` type makes the name ambiguous, so I need to check that. Other files are getting the same kind of qualifier and naming cleanup. A test on TimeoutFor should pin down the boundaries: 0 and negative sizes give 30_000, large sizes clamp to 1_200_000, and a mid-range size matches the formula.